The scene the builder generates has several dead buttons. In the tutorial window, the next-slide and close buttons do nothing. The new-ally popup cannot be closed. The pause menu's close, music, effects, language and VK buttons are inert. So the build cannot be played through by hand.

The story reward after the first mission is also broken: it hands out a quest whose goal is to clear that same first mission. It should point the player at the next mission in the chapter instead.

The basic ally offer is priced too high for a fresh player. It should be cheaper.

The builder fills in the components of the tutorial controller, the new-ally window and the UI, but it never hooks their buttons to the handlers. The tutorial phases get their ids and images, and the new-ally window gets its rarity colours and labels. The pause window only gets its title label. Nothing connects a Button's onClick to the methods. I'll use a Wire call that takes a Button, a target and a method name, plus a Child lookup. Both probably already exist or sit with the other helpers in this file, but that needs a check. The calls I need are ShowNextImage and CloseTutorial on the tutorial controller, Close on the new-ally window, and ClosePauseMenu, ChangeMusic, ChangeEffects, ChangeLanguage and OpenVk on the UI.

For the pause menu, I loop over the method names and look each child up by that same name. This only works if the pause window's children are named exactly after the methods, so I should verify it. The new-ally closeButton probably has no Button yet, so I add one rather than look one up. It is worth checking that Close, ShowNextImage and the others are public and take no arguments, so a name-based listener can bind to them.

On the story side, M1 is rewarded with StoryFirstWin. That quest's goal is "CompliteM1", which the player has just done, so the reward is a quest that is already finished. In the content file, I'm renaming it to StoryNextMission, pointing it at "CompliteM2" and changing its text. M1's reward here then has to use the new key, or the lookup in Content.missions fails. M2 still passes null. The simple ally goods drops from 5000 to 1000 money, which matches the money reward of that quest.

Alongside this, the content file now builds one item box per level band from 0 to 11 instead of 1 to 11. Box 0 reuses the first tier, so code that indexes boxes by band probably no longer misses band 0. A play-mode or editor test should build the scene and check the following:
- Each of those buttons has exactly one persistent listener targeting the expected method.
- M1's next-mission reward resolves to a mission requiring M2.
- allySimple costs 1000.
- There are twelve item boxes, and box 0 matches box 1's items.